The companion skill buttons on the HUD's companion slots do nothing when tapped. The only way to trigger an ally's skill today is to set the request flag directly. Players need to tap the slot's ready-skill button to call that ally's skill. While the skill is cooling down, the button should not be shown at all.

In Scenes.Allies I look up Game_Team and build each ally, such as Apc_Nina, Apc_NinaMoto and Apc_Louis. Nothing connects the three skill-tip objects in the HUD (UI_apc1_skill_on_tip through UI_apc3_skill_on_tip) to the static request flags Game_Team.UI_apc1/2/3_skill_on. So a tap on a tip does nothing, and the ally test can only reach Louis's strike by setting the flag itself. I'll add a small click handler with a slot number that sets the matching flag. I'll attach it to each tip in Allies, counting the slots from 1. One component that switches on Num is cleaner than three near-identical classes. It also sits beside the other UI_fire click handlers.

Visibility is probably already driven by skill readiness somewhere in Game_Team, but that needs a look. The test should click the slot-1 tip through UICamera.Click and see TagSkill_on come up. After the strike, it should check that the tip is inactive during cooldown. Setting the flag directly at that point should still be refused.